NetworkProvider.Initialize takes a GameObject and a content URL but does nothing with them, so a mission's asset bundles cannot be requested through NetworkProvider.Instance. The shipped mission's scene and mission bundles should be readable from the content at that URL through the network provider.

Right now the constructor creates a ProviderManager, but Initialize is empty and NetworkProvider has no way to start a read. Nothing is ever registered with the manager, so no caller can get mission data through the singleton. My plan is for Initialize to add a MissionDataProvider component to the given GameObject, set its BaseURL to the URL and register it with the manager, which also initializes it. I will add a generic BeginRead<T>, constrained to Message, that passes the request to the manager. I keep the manager private behind this facade rather than exposing it, so callers only ever use NetworkProvider.Instance.

The SharedBaseLib.Proto using goes, and FensaZa.Provider comes in for MissionDataProvider. I still need to check that Message resolves from the remaining usings. The manager also needs its own BeginRead, which hands the request to the first live provider that accepts T. MissionDataProvider must really wait for its bundles and report progress and failure. One edge case: calling Initialize twice registers a second provider, and the first one still wins. A test should serve the mission's bundles locally, initialize with that URL, issue a read, run frames, and check the final status, the returned data and the progress reported along the way.